The invoice header and invoice line report providers still call the report-studio column probe and the scoped report reader by their older Sila-prefixed names. The shared report helpers are being moved to the Velrato names, and the receipts and journal-line providers are being switched over at the same time. These two providers need to follow so the project builds against a single set of helper names. Report behaviour must stay exactly as it is: the same optional branch and salesman columns, the same SQL, and the same row order.

Both providers in this file follow the same pattern. The Describe side builds a SilaReportMetadata-style list of dimensions. It adds branch_name only when SilaReportStudioColumnProbe.Exists confirms both dbo.TblFatora.BranchID and dbo.TblBranch.BranchName. The headers provider also adds salesman_name when dbo.TblFatora.TreeID_Mandob exists. The Load side repeats those exact probes before appending the matching subselects to the SQL. It then hands the finished statement, its parameters and the cancellation token to SilaReportScopedReader.Read. The comments say plainly that the Describe and Load conditions must stay identical, or the report advertises a column it never returns.

What I need here is a rename at the call sites. The probe and the scoped reader are taking Velrato-prefixed names, and the other providers are moving at the same time: receipts, journal lines, and the document forms that use the edit-state and classification bindings. If these two providers keep calling the Sila names, the project probably stops compiling once the old names are retired. Even if it still compiles, the report code ends up split across two naming schemes. So every use of the two helpers in this file moves to VelratoReportStudioColumnProbe.Exists and VelratoReportScopedReader.Read.

I could leave a forwarding alias under the old names so nothing here has to change. The other providers are being edited directly, though, and an alias would just keep a second name alive that someone has to delete later. Changing the calls in place keeps the code uniform. I am keeping the scope narrow. SilaReportFieldMetadata, SilaInventoryReportQueryPolicy and the provider class names themselves keep their current names in this step. Renaming those belongs to a separate pass, and I should check whether anything else still depends on them.

The main thing I must not break is that the probes stay paired. Every Exists call in Describe has a twin in Load with the same table and column arguments. I have to rename both sides together and keep the arguments untouched, because a mismatch would bring back the "described but never returned" problem the comments warn about. The branch condition appears twice in each provider and the salesman condition twice in the headers provider, so I count them so none is missed. The SQL text, the DateRange filters and the ORDER BY clauses stay as they are. Those are a.DocumentDate, s.DocumentType, a.FatoraID for headers, and a.DocumentDate, a.DocumentType, a.FatoraID, l.IDNumber for lines.

Elsewhere the same replacement runs through the receipts provider, where the probes check dbo.TblEsal. It also runs through the journal-lines provider, where the IsQaidLast and IsQaidFirst probes control the closing and opening exclusions. Finally it covers the module-access calls in the alert center and the fast-save and branch-scope helpers in the receipt form. After that I should search the solution for any remaining SilaReportStudioColumnProbe or SilaReportScopedReader references, for example in other providers or in tests, so that no caller is left behind.

A test should confirm that for each provider, the dimension keys from Describe match the columns returned by Load. It should check this both on a schema that has BranchID, BranchName and TreeID_Mandob and on one without them. It should also confirm that the generated SQL text and the row ordering are byte-for-byte the same as before the rename. A build that passes with no reference to the old helper names is the other check.